The adverts admin control no longer compiles. Its imports and its view-permission check still point at the old scripting namespace and an access value that has been renamed. It should build against the reorganised Meta namespaces and still refuse users who lack read access to adverts.

Today `AttachChildControls` calls `Permissions.AccessCheck(Advert.PermissionID, PermissionAccess.Selected)` before wiring `gridView`, `toPage` and `groupid`. The code also imports `Meta.Web.Scripting`. Sibling controls in links, votes and guestbook are being moved to `Meta.Passport`, `Meta.Controls`, `Meta.Web.UI` and plain `Meta` at the same time. The links and votes lists, which do the same kind of view check, now use `PermissionAccess.Read`. So `Selected` probably has no counterpart any more, and `Read` is the value meant for "may view".

I'll swap the scripting import for `Meta.Web.UI`, add `Meta`, `Meta.Controls` and `Meta.Passport`, and use `Read` in the check. Importing both `Meta` and `Meta.Web.Common` can make `SiteMap` ambiguous. I'll pin it with an alias to `Meta.Web.Common.SiteMap`, the same alias the links control uses, rather than fully qualifying every call. The rest of this file still needs a look for other renamed enum members or `Urls` references, since other controls had those too.

A test should confirm three things: a user without read permission is stopped before the grid binds, a user with read permission gets the list, and the file builds.